The test suite is unreliable and untidy. Damage assertions break whenever a crit roll or a Black Flash changes a blow, and a few tests sit in the wrong place or cover the same ground twice. The suite should give the same result on every run and keep each behaviour in one clear place.

This file has a test, SoundsDecodeFromMp3AndAMissingFileGivesNull. It starts a World, loads "todo-spawn.mp3" through GojoAssets.LoadSound at volume 0.5, checks that the clip has samples, channels and a frequency, checks the volume, and expects null for "no-such-sound.mp3". It is an asset-decoding check placed among session-behaviour tests such as ChoosingAnOutfitShowsItsGroup. I am taking it out of this file as part of the same trim that removes the melee-radius and energy-refund tests elsewhere. Before I do, I still need to confirm that the mp3 decode and the null result for a missing file stay covered somewhere else, probably in an asset-focused test. If they are not, I would be dropping the only check that a bad sound name fails softly.

The wider cause is randomness. World.Start now sets the body's crit to zero, so the only crit left is a Black Flash's forced one. Enemies hit by several blows get 2000 health through Sturdy, so an early blow cannot leave too little health for a later one to register. Damage checks go through PlainOrBlackFlash and accept either a plain hit or a Black Flash hit, because matching one exact figure would keep failing on a roll.